When a drag starts from the tree view with doors, intrusion areas or intrusion sensors, two things go wrong. If a drag-allowed check refuses an item, the handler leaves early and the tree stays marked as "selection from tree view", which affects later selection handling. A drag can also be started with nothing to carry. Dragging should start only when there is an item, and the marker should be cleared on every exit path.

In the drag handling for access-control doors, intrusion areas and intrusion sensors, each case sets up a drag object. It asks the matching Fire…DraggingAllowed method whether the tree node may be dragged, and it returns right away if the answer is no. Otherwise it calls DoDragDrop and then resets _selectionFromTreeView to false before the break. So the early return skips that reset, and the flag stays true after a refused drag. That probably skews how later selection events are read. Also, when the drag object is null the guard lets the code through, and DoDragDrop is called with null.

The simplest fix that keeps the existing "first refusal ends the whole sequence" rule, which the comments describe, is to clear _selectionFromTreeView just before each early return. I could rework the code into a try/finally or a single exit point. But keeping the same pattern in all three cases keeps the change small and easy to read against its neighbours. DoDragDrop gets wrapped in a null check on dragAccessControlDoor, dragIntrusionArea and dragIntrusionSensor respectively. The reset after each case stays where it is, so the normal path behaves as before.

Other cases in this switch may share the same shape and should get a look. Tests should check that _selectionFromTreeView is false after a refused drag and after a successful one. They should also check that no drag starts when the drag object is null, and that a refusal still stops the sequence.